Saving documents and recipients inside a caller's transaction is only partly transactional today. When a document is saved in a transaction, only the update commands join it. Inserts and deletes of documents and their items run outside it, so they survive a rollback or fail against the locked connection. The recipient update command also never writes the legal/natural person field (PravnaFizicnaOseba), so edits to it are lost. Everything a save does for a given transaction should commit or roll back together, and every column of an edited recipient should be persisted.

In the document save path I call SetTransaction and then bind the transaction only to daDocument.UpdateCommand and daDocumentItem.UpdateCommand. The comment there says so outright: the Insert and Delete commands keep whatever Transaction they had before. When GetChanges hands over added or deleted rows, the adapter runs those commands with a stale or null transaction on a connection that has a pending transaction. OleDb will probably reject that. If it does not, the rows land outside the unit of work and a rollback leaves them behind.

The fix is to give the Insert and Delete commands of both adapters the same transaction as the Update commands. I set them right next to the existing assignments rather than reworking the save loop. Then whichever command the adapter picks for a row's state runs in the caller's transaction. I leave the null-transaction path alone. Assigning null just keeps the autocommit behaviour.

Separately, oleDbUpdateCommand3 for Prejemnik lists every column except PravnaFizicnaOseba, so an edited recipient never gets that value written. I'm adding "PravnaFizicnaOseba = ?" to the SET clause, before WHERE. Its parameter has to come in the same position, after NadrejeniID and before Original_ID, because OleDb binds positionally. I declare it as VarWChar of size 1 mapped to the PravnaFizicnaOseba column. The insert and delete commands for that adapter probably need a look to see whether they already cover it.

This belongs with the matching work in PrejemnikiDAL and the purpose-code DAL. There, SetTransaction now also binds the lookup commands in PrejemnikiDAL and the adapter commands in the purpose-code DAL. The IBAN and code lookups only open the connection when it is closed, and the purpose-code lookup only closes it outside a transaction. DeliSklicev gets written on the caller's connection and transaction. A test should open a transaction on a PrejemnikiDAL, save a new bank together with its reference-number parts, and look it up by IBAN inside the transaction. After rollback, it should find neither table holding any rows. For this file, a similar test inserting and deleting document items under rollback would pin the new binding down.